In the client setup presentation code, the local that captures the facade's dirty-suspension state before the save/reposition work is named just `e`. Its purpose is hard to see, and it reads like an exception variable near the `finally`. It should have a name that says what it holds, so the restore logic is clear to maintainers.

Before the try, the method saves `_clientSetupFacade.IsDirtySuspended` into a Boolean called `e`. It then sets the flag to true and suspends painting on the contact setup control. In the finally block it puts the saved value back and resumes painting. The comment there already says the flag is restored to what the caller had, whether the method returns early because there is no current client or throws. Still, `e` says nothing about what it holds. Beside a try/finally it also looks like an exception variable, which invites mistakes.

I'm renaming it to `wasDirtySuspended`. The name states the captured prior value and matches the property it shadows. The rename touches only the declaration and the restore in the finally; no other statement reads the variable. Behaviour stays the same, so the existing tests should pass as they are. A test could still pin down that the flag returns to its original value on both the early-return path and the exception path.